The switch click handler is hard to read. The shared static field that records which entry of AnglesAvailable the clicked switch currently sits at is named "dummy", which hides what it holds. The local ray variable is declared on one line, assigned later, and named "Ray", the same as its type. I want these names to say what they mean so the rotation logic can be followed and kept up safely. Clicking must rotate a switch exactly as it does now.

In Update, every SwitchScript casts a ray from the mouse position. On a left click, only the script whose GameobjectName matches the hit object acts. It sets the static int to -1, then looks for the AnglesAvailable entry whose value, normalised with +360 and %360, equals the integer y euler angle of the hit transform, and stores that index. If the index is the last one, it wraps to 0 and applies AnglesAvailable[0]. Otherwise it applies the next entry. ArrowDirectionControl is called either way. The logic is sound. The problem is only naming. "dummy" suggests a throwaway value, but it is the current angle index, so I'm renaming it angleIndex. The local "Ray Ray" shadows the type name, so it becomes a lowercase ray, declared and initialised in one statement.

I'm keeping the field static and public even though per-instance state might look cleaner. The existing comment shows the code already resets it on every click because switches share it. Other scripts may also read it by name, so I still need to check for references to SwitchScript.dummy elsewhere, including serialized or inspector usage, and update them. Changing it to an instance field would be a behaviour change, which is not what I'm after. I'll update the comment that mentions the field by name so it stays accurate.

The edge cases stay as they are. No match leaves -1, and -1 + 1 selects index 0. A single-entry array hits the wrap branch when its angle matches. A test should pin down this behaviour: clicking a switch at the last angle returns it to the first, a match mid-array advances by one, and an unmatched angle goes to the first entry.